When the speaker stops answering during a backup, the loading timeout logs that it is cancelling, but the backup keeps loading tracks in the background. Once the speaker answers again, it still writes a new backup and runs the normal completion. A timed-out backup should really stop: nothing more is loaded or written. Separately, changing the selection of a restore entry whose data set cannot be found should not crash.

In the restore selection handler, the code unsubscribes RestorePlaylist_PlaylistRowChanged from backupData.Playlist before it checks backupData for null, and it subscribes again after the null check. A row with no matching data set therefore throws. I will move both the unsubscribe and the resubscribe inside the null check, around the selection loop and ReloadData. The step check that follows keeps running in every case.

The backup worker goes through playlistRows one at a time and disposes the timer at the end. The timer's Elapsed handler, as the new comments will record, disposes the timer itself, logs the timeout, enables the controls again and ends the backup. It probably requests cancellation on the worker, but the loop never checks for that. So the work goes on, BackupWorker_RunWorkerCompleted still writes the backup, and the timer gets disposed a second time. I will check worker.CancellationPending at the top of each iteration and break. After the loop I will set e.Cancel from it, dispose the timer only when the work was not cancelled, and return early from RunWorkerCompleted when e.Cancelled, because the Elapsed handler has already done the logging and the UI restore. A call that is blocked inside one iteration still finishes first, so the check only takes effect once it returns. A test should hold the speaker's lock until the timeout message appears in the log, then release it, wait, and assert that the number of backups in the file has not grown.